The two-finger pinch-zoom code in the camera manager uses meaningless local names such as touch2, touch3, a, b, magnitude, magnitude2 and num. That makes the zoom math hard to follow and easy to break when someone tunes it. Please give these locals descriptive names that say what each value is. Zoom behaviour, speed and clamping must stay exactly as they are.

When Input.touchCount is 2, the code reads the first two touches. It rebuilds each finger's previous position by subtracting deltaPosition from position. It then takes the distance between the fingers last frame and this frame, and subtracts the current distance from the previous one. For an orthographic main camera, that difference times orthoZoomSpeed is added to orthographicSize. The result is then clamped with Mathf.Max against minZoom and Mathf.Min against maxZoom. The existing comment already explains the sign: the value is positive when the fingers move closer together, which grows the size and zooms out. The names around the comment don't support it, though. "touch2" is actually touch index 0, and "num" says nothing.

This is a rename only: touchZero, touchOne, touchZeroPrevPos, touchOnePrevPos, prevTouchDeltaMag, touchDeltaMag and deltaMagnitudeDiff. I keep the order of the subtraction exactly as it is, so the sign and the comment stay correct. I don't touch the orthographic branch, the clamps, or anything else in the method. Nothing outside this block refers to these locals. A quick pinch check in both directions should show the same zoom direction and the same limits as before.